Many bindable properties in the mobile app's view models and models are write-only: they have a setter but no getter. In the DirectDeposit view model this includes Index, Count, Subtitle, Method, Status, IsBusy, IncomeSource, Instructions, TitleButton, StatusMessage, SwitchDetails and DepositAccounts. XAML bindings and other code cannot read these values, so the UI cannot show what the view model holds. Each of these properties should be readable and return its current backing value. Its existing write behaviour should stay exactly as it is.

Right now properties such as Index, Count, Subtitle and Method in this view model are declared with only a setter that stores into a private field. Status, IsBusy, IncomeSource, Instructions, TitleButton, StatusMessage, SwitchDetails and DepositAccounts have block setters that assign the field and then run more code. A binding engine or caller reading any of them has no getter to use. Bindings to these names fail, or fall back to defaults, and the stored values are never visible. The doc comment above the simple setters says they store without raising PropertyChanged. That stays true; I am not changing notification here.

The fix is to give each affected property a getter that returns its backing field: _index, _count, _subtitle, _method, _status and so on. Every setter body stays as it is. Adding notification to the plain setters is tempting, but it would change behaviour the comment describes and is a separate concern. HtmlTextType stays set-only in this pass. It is probably not read by any binding, but I should still check the XAML. The same pattern runs through the other DirectDeposit view models, the managed-portfolio statement view model, the plan details view model and a MessageCenter model. Those get the same treatment, with some setters left alone where nothing appears to read them.

Tests should pin two things. Each property should return what was last assigned. Setters that notify should raise PropertyChanged exactly as before, and simple setters like Index should still raise nothing. A quick check that XAML bindings to Status, IsBusy and DepositAccounts now resolve would also be worthwhile.